The summon-at-point AI trigger in SumActorInPoint is hard to read. Its calls are full of redundant explicit casts: `(object)` wrapped around log strings, and typed casts on `null` arguments such as `(WCGActorLogic) null`, `(WCGEffectVariableInfo) null` and `(WCGMobObj) null`. These add noise without adding meaning, and they make the spawn logic harder to review. Other trigger and condition dealers have the same clutter. I want the casts stripped out so the code reads like normal hand-written C#. Spawning, point lookup, offset truncation, the building and non-colliding placement rule, the empty-cell search and the error logging must all behave exactly as they do now.

SumActorInPoint looks up a point by `trigger.PointId` and logs an error if it is missing. Otherwise it builds a map position from the point's cell plus two offsets. Each offset comes from `CalculateVariableResult` and is truncated with `DLCommon.toInt`. It then fetches the actor definition. Buildings and `ignore_collide` units are created on the exact cell. Everything else gets a free cell from `tryGetSingleExpandEmptyPoint`, and if none is found an error is logged. The log, variable-calculation and actor-creation calls wrap their arguments in casts the compiler does not need. `Debug.LogError((object)(...))` casts a string, and every null argument carries its parameter type.

The casts add no information, so I drop them. Passing a string to `LogError` already converts to `object`. For bare `null`, the typed cast only matters if an overload set would make the call ambiguous. I need to confirm that `CalculateVariableResult` and `CreateActor` each resolve to a single overload for these argument shapes. If either has a sibling overload that takes, say, a different type at the null position, removing the cast could fail to compile or pick a different method. Probably neither does, but the build will tell. I leave `object.ReferenceEquals((object) null, (object) mapPos2)` untouched in this pass. It is also cast-heavy, but it has no ambiguity and is not part of the null-argument or log-string pattern I am cleaning up.

The same pattern appears in SumActorInPos, in the condition dealers (`ActorConditionDealer`, `TeamResCompareDealer`, `ValueRangeSeniorDealer`), and in scattered UI and network code. There are also other redundant casts there, such as `(int)` on `getGroupId()` and `(object[])` on `desc_args.ToArray()`. I clean those consistently so the codebase does not drift. For each one I check that the source expression already has the target type, so that removing the cast cannot change which overload is chosen or the value that is passed.

No behaviour should change. A test for this trigger should cover four cases. An unknown point id logs "Can not find point for Id:" and spawns nothing. Fractional offsets truncate: a point at (5, 8) with offsets 1.9 and -1 spawns at (6, 7). A building lands on an occupied cell unchanged. A colliding unit with no free neighbour logs the empty-point error and creates no actor.